The map click handler no longer matches the current map, route and window APIs, so the project probably fails to build. Tapping one of your own routes should still open the route menu. The defence-point tip button should open the wonder-occupy cue window. Tapping a plain empty cell should still show its menu and click effect. The map must compile and behave as before.

In MapEventControl, three references probably no longer line up with the rest of the code. The route branch compares RouteDataBase.GetRole(routeInfoData) to RouteDataBase.RouteRole.SELF. The "MapTipsBtn" case opens WINDOW_DEF.OTHER_SEE_MAP_DEFENSE_POINT_MENU. The plain-cell fallback calls ShowMenu with MapEnumManager.MapCellStateEnum.None. Nearby files are being moved to the current names in the same way: EventID becomes CMDDef, the height and width arguments become offsetY and offsetX, and the NPC window id changes. So I treat this as the same kind of alignment. I keep the control flow unchanged and only swap the identifiers.

For the role check, I compare GetRole's result with 0. I take 0 to be the player's own role, which keeps the comment's rule that only self routes are selectable; the type GetRole returns and what 0 means still need a look. The tip button gets WINDOW_DEF.MapMiracleOccupyCueWindow and still receives the sid from MapSpecialCellDisplayDefensePointTag. The fallback cell state becomes MapCellStateEnum.Normal. I still need to check that MapMenuControl's default branch, which uses the one-slot menu, handles Normal the way it handled None, since ShowClickAction only runs when ShowMenu returns true. A quick manual check should cover three things: tapping your own route opens the menu while other routes are ignored, the tip button opens the cue window for the right sid, and an empty cell still shows its menu and click effect.